The report dialogs print the from and to dates by cutting the first ten characters off the culture-formatted date-time text. In cultures whose dates aren't exactly ten characters, the printed dates come out truncated, padded with part of the time, or the code throws. Reports should print the date correctly in any culture.

Right now this report form fills param_fromdate and param_todate from FromDate.Value.ToString().Substring(0, 10), and the same for ToDate. That assumes the date part of the culture's date-time string is exactly ten characters, like "31.12.2023". A format such as "1/5/2024 3:00:00 PM" leaves a fragment of the time in the text. A string shorter than ten characters makes Substring throw. The value is also passed through object ToString() rather than as a DateTime. I'll cast to DateTime and call ToShortDateString(), which gives just the date in the current culture's short pattern, whatever its length. I could hard-code a pattern like "dd.MM.yyyy" instead, but that would drop the culture-awareness the reports seem to rely on.

The same Substring(0, 10) idiom sits in many other report dialogs in the Ledger, Asset and WelnoLix reports, so they all need the same fix. Some of them carry comments that explain the ten-character assumption, and those comments have to be reworded. The cast throws if Value holds DBNull. One form already guards for that, but here it's unguarded, which is worth a look. A test should set, say, en-US, de-DE and a culture with single-digit day and month, then check the exact date text that goes into the formulas.